The Ask AI PC summary fails to recognise power plans the app creates under its current product name. It only knows the plan names from the older "Combo's" branding. Plans the app itself made should be named in the summary, so the AI gets an accurate picture of the user's power setup.

AiPcSummary keeps a set of power plan names it treats as ones the app made. Today that set only holds the old "Combo's" names: "Ultimate Performance (Combo's Tweaks)" and the Desktop and Laptop plan variants. Any plan the app now creates carries ProductInfo.Name in its title, so it does not match the set, and the summary probably does not name it as the app's own plan. I'll add the three ProductInfo.Name-based forms next to the legacy ones rather than swap them out. Machines that were tweaked before the rename may still have the old plans active. Building the names from ProductInfo.Name keeps them right if the product name changes again.

For the test, in AskAiViewModelTests I'll build a system with SystemInfoBuilder from the GamingDesktop fake facts. I'll override ActivePowerSchemeName with the new Ultimate Performance name and assert that the summary contains "Power plan: " followed by that name. The Desktop and Laptop variants follow the same path, so one case is enough.